Weapon firing sounds stay silent whenever the main camera already exists when the weapon is created, which is the usual case. They only work if the camera appears later. Weapons should play their shooting sound whether the camera was there at startup or arrived afterwards.

At startup, WeaponAudio looks up the main camera's CameraAudio and applies its SoundEffects volume, but it leaves canIshoot untouched. StartShooting sets canIshoot true only inside the branch where camAudio is still null and the camera now exists. So when the camera was found at startup, camAudio is already set, that branch never runs, and canIshoot probably stays false, blocking the sound. The existing comment says as much: canIshoot is set true in only that one late path.

The smallest fix is to set canIshoot true in the startup branch, right where camAudio and the volume are set. That way both ways of finding the camera leave the component ready to shoot. I keep the late lookup in StartShooting for weapons created before the camera exists, and rewrite its comment to describe that fallback. A test should cover two cases. With a camera present before the weapon exists, StartShooting should produce sound at the SoundEffects volume. With no camera at startup but one added before the first shot, the first shot should still play.